Kicking has two problems. First, the kick plays the punch swing sound and not its own kick swing sound. Second, kicking an enemy that has no EnemyController breaks the kick, for example a robot-style enemy built around an EnemyParent. These enemies can already take damage from weapon hits, so the kick should hurt them as well. They have no stun, so they should only take the kick damage and still be knocked back. The kick should also play the correct swing sound.

Today the kick coroutine waits for the kick animation and then plays punchClipName. That is a copy-paste slip: the kick has its own kickClipName, and it should be used here. After the raycast, any hit on an object tagged "Enemy" goes to OnKickHit. OnKickHit gets the EnemyController from the collider and calls AddDamage and Stun on it with no null check. An enemy built on EnemyParent has no EnemyController, so these calls hit a null reference. The impulse and the hit sound after them never run.

The weapon-hit path further down already handles this case. When there is no EnemyController, it looks for an EnemyParent on the collider, then on the collider's direct parent, and damages that. I want the kick to find its target in exactly the same way. So I'll move that lookup into a small static helper that takes the collider, and have both paths call it. I won't copy the lookup a second time. In OnKickHit, the EnemyController branch stays the same, with damage and stun. The other branch only applies kickDamage, because EnemyParent has no stun. The knockback force and punchHitClipName then run for both kinds of enemy. I'll also update the comment on the tag check so it says either component is expected. Edge cases stay as they were. An "Enemy" object with neither component, or a root collider with no parent, would still fail, just as it does in the weapon path.

The tests should check that the kick swing sound name shows up in the player's AudioSource. They should also check that kicking an Automabot twice changes the damage value its Animator shows. That test needs the WalkTo helper, which currently lives in EnemyTests and should move to the shared PlayerTests so both test classes can use it.